The backend console's user-statistics action only records that the statistics callback fired. It never shows what came back, so someone using the console cannot see a player's statistics. It should print each fetched statistic with its name and value.

Today the console test for the statistics flow registers a player and sets science_correct to 11. It then hooks its own handler onto the static PlayFabBackend.OnGetUserStatistics event, wrapped in try/finally so the handler is removed afterwards. It runs "wait 3", "key B", "key A" and "wait 1" in BackendConsoleScene. Finally it asserts two things: that the captured data holds 11, and that the generic "on-get-user-statistics" line was logged. The values themselves never appear in the log, which is why the test has to reach into the event to check them. GameLogic is now subscribing to that same event, so I would rather the test not touch the static event at all.

My plan is to have the console's statistics handler write one line per statistic, in the form "userstats:  science_correct = 11". Note there are two spaces after the colon. The test then only needs to start the scene, run the same keys, and assert that this exact line was logged. That proves the fetch happened and that the value came through correctly. I still need to look at the console scene's handler to see where it writes the "on-get-user-statistics" line and change it there. The test should pin down the exact line format, spacing included. The question and choice assertions that follow it should stay as they are.